The scan-to-stock-in dialog (Fm_Storage_BarCode_Select_Product, 扫码入库) repeats almost all of the outbound scan dialog (Fm_Outbound_BarCode_Select_Product): the same product, storage, quantity, secondary-quantity, price, bin, batch, date and remark fields and the same OK checks. Every fix has to be made in both places, and the two copies drift apart. The stock-in dialog should become the outbound dialog with only its own captions, opening price, bin picker and batch picker. Outbound scanning must look and behave exactly as it does now, including its captions and messages.

Today the outbound barcode dialog derives from FormBase and hard-codes its wording. "出库仓库:" and "出库数量:" are baked into the field labels in InitializeComponent, and the OK checks say "请选择出库仓库！" and "请输入出库数量！". The load handler fills the price from pio.SalePrice. The bin and batch button handlers are private and open Fm_SaleSelectGoodsSection with OperType 2 and Fm_Select_Out_Batch. The form also carries its own btnCancel_Click, which only calls Close. None of this can be varied from outside, so the stock-in dialog probably exists as a near-copy, and that copy is what I want to remove.

I plan to open the class up at exactly the points where stock-in differs, and no more. The captions become constructor arguments, stored in readonly fields. The public parameterless constructor chains with "出库仓库" and "出库数量", so existing callers and the outbound look stay the same. Ordering matters here. InitializeComponent reads the captions to build the labels, so the fields must be assigned before it runs. That is why I use a protected constructor rather than virtual caption properties. A virtual member called during base construction would run before a subclass's own constructor body, which is fragile. The same two captions also feed the two OK messages, so the stock-in wording stays consistent without duplicating the checks.

The opening price becomes a protected virtual GetPrice that returns pio.SalePrice by default. Stock-in probably wants a purchase or cost price, so the override decides. Both picker handlers become protected virtual, so the subclass can open its own bin and batch selectors. To avoid repeating the batch bookkeeping, I pull the body of the batch result into a protected SetBatch. It sets BatchID and the batch text, and it writes the production and expiry dates only when they are not DateTime.MinValue. Fm_Select_Bacth returns the same four values, with MinValue for missing dates, so a stock-in override can hand its result straight to SetBatch. The subclass's bin picker needs to write into be_GoodsSection and probably read the quantity, so those two controls become protected. The rest stays private.

I'm also moving the dialog onto the shared dialog base, the same direction as the select-list and import bases used elsewhere. That means dropping the local btnCancel_Click. I still need to check that the dialog base wires up a Cancel button that closes the form, and that no layout code here still subscribes to btnCancel_Click, or the build breaks. The designer region must also keep creating the OK button that the existing OK handler is attached to.

On edge cases: a batch with no dates must leave whatever dates the user already typed untouched, which SetBatch preserves. The zero-storage and zero-quantity checks keep their order and their focus behaviour. After this, Fm_Storage_BarCode_Select_Product needs rewriting as a subclass. It should pass its captions and override GetPrice and the two picker handlers. Its duplicated fields, checks and layout should go, and its callers need a look to confirm they only use the public fields that remain.

A test should pin down several things. The outbound dialog still shows "出库仓库:" and "出库数量:" and gives the original two messages. A subclass's captions appear in both its labels and its messages. The opening price comes from GetPrice. SetBatch with MinValue dates leaves the date editors unchanged, while real dates overwrite them. Cancel still closes the dialog without setting the output fields.